In the registry scan, the inner loop over second-level subkeys names its variable `s2`. That terse name is hard to read next to `sub` and `subs2`. It should get a descriptive name that matches the rest of the code, with no change in behavior, so the nested key walk is easier to follow.

The scan walks each software key's subkeys as `sub`. When a subkey isn't claimed as a whole, it reads the subkey's children into `subs2` and loops over them as `s2`. For each child it calls `sure`, and if the score is above zero it opens `sw\sub\s2` and passes it to `AddKey` under "Registry". The name `s2` tells a reader nothing. It also sits awkwardly beside `subs2` and `ss`, so it is easy to misread which level of the path is being built.

I'll rename it to `sub2`. That pairs it with `sub` and `subs2` and makes the path concatenation read as parent plus child. This fits the same tidy-up going on elsewhere, where short names like `RunK`, `ApK` and `Ex` become descriptive ones. It is a pure rename: same loop bounds, same `sure` threshold, same paths, same `AddKey` arguments. Only uses of `s2` inside this `foreach` need updating, and nothing outside the loop can reference it. The build should still compile, and a scan should list the same registry entries as before.